The brush control options code still uses the old member names of the `ToolType` and `BrushControlSliderType` enums. These include all-caps names such as `PEN_VECTOR`, `WET_JITTER`, `DIRTY`, `PRESSURE_OPACITY` and `FOREGROUND_BACKGROUND_JITTER`. The bridge enums are being renamed to PascalCase across the project, so this container has to use the new member names or it will not compile. The sections this container resets and the conditions it checks should behave exactly as they do now.

This container resets the slider sections for Photoshop-style brushes: transfer, mixer, pressure dynamics, shape dynamics, velocity dynamics and color dynamics. It also decides which cascade section applies to the selected tool. It does this by comparing the selected `ToolType` and by passing `BrushControlSliderType` members into `UpdateSliderValueForType`, `GetValueForParameterSlider` and `GetParameterSliderIsEnabled`. Most of those members are already PascalCase, for example `FlowJitter`, `Mix`, `Load`, `AngleJitter`, `HueJitter`, `PressureSize` and `VelocitySize`. A handful still use the old all-caps form: `PEN_VECTOR`, `PEN`, `WET_JITTER`, `MIX_JITTER`, `DIRTY`, `PRESSURE_OPACITY`, `AMOUNT`, `LIMIT_OUTLINE`, `SPEED_OPACITY` and `FOREGROUND_BACKGROUND_JITTER`.

The enums in the bridge are being normalized to PascalCase, and other UI code is getting the same treatment. `ToolType.kNone` becomes `None`, `kPen` becomes `Pen`, and `ToolTypePencil` becomes `Pencil`. The touch modifier constants move the same way. Once the old member names are gone, every reference here stops compiling. The fix is to replace each old reference with its PascalCase counterpart. The mapping is one to one: `PEN_VECTOR` to `PenVector`, `PEN` to `Pen`, `WET_JITTER` to `WetJitter`, `MIX_JITTER` to `MixJitter`, `DIRTY` to `Dirty`, and so on.

I considered keeping the old names as aliases on the enums so this file could stay as it is. That would leave two spellings of the same value and defeat the point of the cleanup. Renaming at each call site is mechanical and keeps the enum surface single. It depends on the renamed members keeping their numeric values. I should check that in the enum definitions, because these values probably cross into the native bridge and may be persisted or mapped by index.

The logic must not change. The vector branch still matches `VectorBrush` or `PenVector`. The Photoshop color-dynamics check still excludes `Eraser` and `PenVector`. That branch calls into `_cascadeSectionView` without a null check, and I leave that as it is because it is outside this rename. The pressure and velocity resets still skip the size slider when the tool is `Pen`. Each call that passes three occurrences of the same member, such as `Dirty` and `ForegroundBackgroundJitter`, has to rename all three consistently. A slip there would read one parameter's value and another's enabled state. The comments that describe the pen and eraser behaviour still hold.

Other places in the project that use these members probably need the same update. That includes whatever maps `BrushControlSliderType` to slider views inside the settings sections, and any switch statements over `ToolType`. A full build is the real check, since any missed reference fails to compile. I also want to search for string-based uses of the old names, such as names produced by `ToString()` for analytics or lookups, because those would break silently rather than fail the build.

A test should pin down that the renamed slider types map to the same underlying values as before. It should also check that the resets behave the same. With the pen selected, the pressure and velocity size sliders are not refreshed. With the pen-vector tool, the vector cascade branch is taken. For a non-mixer Photoshop brush under `PenVector`, the color dynamics switch is not updated.